The unpackage record data-access class cannot look up a single unpackage record by its unpackage number. Callers such as the unpackage workflow need to fetch a record by that number into the typed unpackage dataset, with failures reported the same way as the class's other methods. The class also should stop claiming the generic entity DAO interface.

Today UnPackageRecordDAO implements IEntityDAO but offers no way to read one record back by its key, the UNPACKAGENO column of PRS_UNPACKAGE_RECORD. The sibling DAOs for unpackage details and packed details are getting the same lookup, so I want a public FindByPrimaryKey(object) on this class too. It selects all columns where UNPACKAGENO matches a parameter and fills a PrsUnpackageData under the table name PRS_UNPACKAGE_RECORD, so callers get the typed dataset they already use. Errors get wrapped in LogonException with the original message and inner exception, like the other methods. I won't copy the nearby "throw ex", which resets the stack trace.

I'm dropping the IEntityDAO declaration here, as in the sibling classes, rather than filling in the whole interface. Anything that uses these DAOs through IEntityDAO still needs a look. A test should check that a known number returns exactly its row in that table, that an unknown number gives an empty table instead of an error, and that a database failure comes back as a LogonException.